The test suite drives the built game through a scripted host run, but nothing checks the transient UI that gameplay raises. That UI is the button tip shown on entering the mothership, the "You need … more moolah." shortfall message when an upgrade can't be paid for, and the favourites wheel shown by a d-pad weapon switch. Each of these should appear when its trigger happens and hide itself afterwards. If one sticks on screen or never shows, nothing would catch it. I want a test that pins down both the appearing and the hiding.

The existing tests in this class start a HostRun, feed it a script of holds, presses, waits, clicks and "show" commands built on HostRun.ToPlay, and then assert on the pieces that Shows splits out of the output, using InOrder where the order of fragments matters. I can follow the same pattern with one new fact. I don't want a separate test per element, because each one needs the player in play and near the mothership, and a single run keeps the setup cost down. The script first walks the player (hold S, then hold W) so the mothership tip appears, and I show Tips(Clone) there. Then it opens the weapon UI and clicks Slot1's Upgrade repeatedly, with a press of I in between, until the cost exceeds the moolah. At that point it shows MessagesTipsUIManager/Message. Holding I briefly should bring up UI Root/Favourites with Slot0 slid out.

The indexes need care. shows[0] is probably the first show block before the walk, so the tip is at shows[1]. The message is at shows[2], and that same block should also carry the "Changed weapon to favourite #0" log. Favourites and Slot0 are at 3 and 4. After walking away and waiting 150 frames, shows[5] through [8] should report everything inactive.

The Message text check uses "You need " followed by " more moolah." instead of a fixed amount, because the shortfall depends on upgrade prices. For Slot0 I check the position (0.0, 80.0, 0.0) in both states, which pins down that the slot slides out and stays where it stopped when the wheel hides. The frame counts are guesses at when the UI times out, so they may need tuning if the run proves flaky.